The transport-screen view forms in Quadetra.UI.WinForm.Shipping.TransportFrm open their edit forms using a mix of mode names for the same two intents: ShowDetail, Modify, Update, view_modify and EditNew for editing an existing row, and AddNew and empty for creating one. The suggestion view form should use the standard names, Add and Edit, so it builds against one consistent BaseFrm.EditType and behaves like the other transport screens.

Today the suggestion view form does two things. When a row is selected (m_Source is non-null and Position is not -1), it builds Tran_SuggestionEditFrm with BaseFrm.EditType.ShowDetail. Its Add handler builds the same form with EditType.AddNew. The sibling transport forms picked different labels for the same two intents, which leaves the enum crowded with near-synonyms. I am moving all of them onto two values: Edit for working on the current grid row and Add for a blank new record. That way this file matches the mission, quote, contract, approval and member forms. The EditNew call in the history form, which builds from a DataRow, also becomes Edit. An alias mapping would keep the old names alive, so I am not adding one.

The risk is behavioural. ShowDetail may have meant read-only viewing, while Edit probably allows changes. I still need to check how the EditType values are handled in BaseFrm and in Tran_SuggestionEditFrm, to make sure Edit still binds to the selected row and nothing now depends on the values I am dropping. Other changes travel with this one: OrderType.Desc becomes DESC in the history edit form, and a toolbar update in another file, so the enums need to be checked too.

A test should open the form in both modes. Double-clicking a row should load that row into the edit form, and Add should open an empty form.